When an event gets several new objects at once, for example a 3D object and a placemark, saving them can mix up their properties: one object ends up with the other's size. Clip-specific settings also leak. A size or hidden flag that one clip gives a placemark shows up on the event's placemark, and in other clips that never touched it. Each object should keep its own properties when saved. Whatever a clip sets should stay in that clip, so the event and every other clip still show the object as the event defines it.

In the saver, each object table being saved is matched to its context by `c.Table.Id == o.Id`, placemarks first and then 3D objects. New objects probably all carry an id of zero or less before insertion, so the lookup for the tower's table can find the hut's placemark context and save the tower with the hut's properties. Ids mean nothing until the rows exist. The table instance, though, is the one the context holds, so I will match with `ReferenceEquals(c.Table, o)`. That is unambiguous for new and existing objects alike. Separately, when an existing property row is migrated from the context's table, I will set its `OwnerId` to the object and `OwnerType` to "Event". The context's table may not name its owner yet, and the row should not drift away from the object.

The leak comes from the loader. When it builds a clip's content, it finds the pool entity for a placemark and assigns the clip's property row to it (`pc.PropertyObjectTable = pObj`). The pool entities are the event's own contexts, so loading clip A rewrites the event's placemark with the clip's size. I could copy the pool entity's properties back after use, but that is fragile. Handing the clip a fresh `PlacemarkContext(pc.Table, pObj)` is cleaner: the clip shares the event's object row but holds its own properties and flags. The 3D object branch still assigns onto the pool entity, and I want to check whether that needs the same treatment later.

The second path is the entities the clip has no entry for: `noActions` comes straight from the pool. If clip A was loaded first and left an entity hidden, or private, or a track inactive, clip B inherits that. I will reset those to the event's state before building the result: not private, not the clip owner, visible, and for tracks `IsActiveInClip` taken from `Table.IsActive`.

There are edge cases. Loading order matters, since A before B with the same pool is exactly what exposes stale flags. A clip that contains the 3D object but gives it no properties of its own must not push anything onto the object's row. An empty clip should still show every event entity.

The test should save a new 3D object and a new placemark with different sizes and check that each keeps its own size. It should then save clip A, which hides both and gives the hut its own size, and clip B, which is empty. After reloading, the event sizes should be unchanged. Clip A should show the hut at its own size and hidden. The event's hut should still be at its original size after A loads. Clip B should show every entity visible, with the hut at the event's size.